When the plugin loses connection to the server, it switches to offline mode and shows an error. When a later queue unload reaches the server again, the cashier is never told the plugin is back online. The cashier should see that it has returned to online mode.

Right now, both failure paths in the API client do the same thing when the server cannot be reached (after an early return for some condition). They set Stickers4KitchenPlugin.IsOfflineMode to true and add the "Нет связи с сервером…" error message. Nothing records that the offline state came from a failed connection. So the code that later succeeds in sending has nothing to key a "back online" notice on. I don't want to use IsOfflineMode alone for that decision. It is probably also set in other situations, such as a deliberate offline setting, and announcing "online" then would be wrong.

So in both catch paths I also set a separate Stickers4KitchenPlugin.ConnectFailed flag. That flag has to be added to the plugin class. The success side, probably the queue unload in SendActsTimer or the client's success path, needs to check the flag, post a message starting "Плагин перешел в онлайн режим" and clear it so the message appears once. A test should call Ping with the server down, clear the messages, run TryUnloadQueueDocs, and assert that this message appears.